The UI code and its built-in self-checks have picked up small bits of noise that the IDE flags: casts to types the expression already has, locals that are assigned once and then passed straight on, and a variable whose name does not match what it holds. Most of this is in the note/task row drag-and-drop wiring, the page alignment measurement and the note-switching check. I want these tidied so the code reads plainly and the analyzer hints go away. Behaviour must not change at all. Every existing self-check should pass exactly as before.

Several spots are just noise, and the analyzer is right about them. In the note-switch self-check, `NoteRows` is cast to `Selector` twice, once to set `SelectedItem` and once to read it back. `NoteRows` is probably a `ListBox` or similar, which already exposes `SelectedItem`, so the cast adds nothing. Two sibling test files show the same habit: a cast to `Thumb` on `Track.Thumb`, which is already a `Thumb`, and a `readonlyParagraphs` local used only once. I am tidying all of these the same way.

In the row drag setup, the `PreviewMouseLeftButtonDown` handler builds a `RowTransfer?` into `transfer` and on the next line copies it into `pending`. I can assign the switch expression straight to `pending`. One thing needs care here. The switch has a `_ => null` arm, so it needs a target type. Today the explicit `RowTransfer?` declaration supplies it. After the change, `pending`'s declared type supplies it. That type is presumably `RowTransfer?`, which fits the comment that a non-draggable row leaves pending null, but I should confirm it compiles cleanly. In the `Drop` handler, `request` holds `e.Data.GetData(...)` only to be pattern-matched. Inlining it into the `is not RowTransfer transfer` test keeps the same semantics: a null or foreign payload still fails the pattern and returns before the order is touched.

The bucket-button code binds `button is Button rename` and then passes it to `EnableBucketDragging`. Nothing here renames anything. The branch handles custom, non-system buckets, so I am calling it `custom` to match the comment above it and the `!bucket.System` guard. This is a pure local rename with no effect outside the `if`.

The alignment measurement builds an anonymous object into `object measured` and then calls `alignment.Add(measured)`. Passing the object directly is cleaner. The subtle point is `first = alignment.Count`. The argument is fully constructed before `Add` runs, so `first` still records the count before this entry is added, exactly as now. The `height` computation stays where it is, so the comment about reading the panes while the page is shown still holds. I should also check that `alignment` accepts the anonymous type directly. If it is a `List<object>`, as the old `object` local suggests, it does.

There is nothing new to test, because the point is zero behaviour change. What pins this down is the existing self-checks, which must still pass. These include "failed write cancels note switch", which reads `SelectedItem` without the cast, and "failed write retains exact editor draft". Drag reordering of tasks and notes should also still work, including a drop with no predicted move leaving the order untouched. The alignment output should carry the same `first` values as before.